Two behaviours we depend on are not pinned down by tests.

First, a grid screen needs to know each time the user starts editing a cell, so it can set up that cell's editor. This must happen for every cell, every time: combo columns, check-box columns, and a return to a column already edited. If a start is missed, the screen's setup silently doesn't run.

Second, `PermissionType.None` should mean "no restriction". As a design permission it must leave a text box usable. When a screen sets it as the modal permission on a button, the button must end up disabled.

The grid raises CellEditorInitialised, with the sender, the GridColumn and the row, so a screen can prepare the editor. I'm not sure it fires on every edit start. In a DataGridView a combo cell's editing control is probably reused between edits. A check-box cell probably has no hosted editing control at all. So anything that hooks control creation or showing could miss the second visit to the same combo column, or never fire for a Boolean column. I don't want to tie the guarantee to whichever DataGridView event the grid uses today, because Mono raises some of those events differently. A test that asks for the visible outcome catches both a missing raise and a doubled one.

The test needs a real handle. I'll add the grid to a Form and call CreateControl, because BeginEdit does little without a created view. I'll add an IsActive Boolean column to the Combo_Columns structure next to TypeID. Then I load one row, and move CurrentCell through TYPEID, ISACTIVE and TYPEID again, calling BeginEdit and EndEdit at each step. The recorded column names must equal that exact sequence. That pins down three things: one event per start, one for the check-box column, and one again for a revisited combo. The form is disposed at the end. If the grid currently fails this, the raise point in the grid has to move to something that fires once per edit start. I still need to look at how the grid does it before deciding.

The permission test checks the meaning of None from both sides. As a design permission on a NonMaskedTextBox, after ApplyPermissionType, it must not leave the box read-only. As a modal permission on a Button, it must leave ButtonControl disabled. The two sides look contradictory, so writing them into one test stops a later change from "fixing" one by breaking the other.